Every caller of BoostRefill and Countdown has to spell out a boolean, even for the common case: a one-shot refill sound, or a countdown that cleans itself up afterwards. Callers should be able to omit the argument and get sensible behaviour. Passing the flag explicitly should keep working as before.

Right now BoostRefill(bool loop) and Countdown(bool disposeOnComplete) both require the flag. BoostRefill hands it to Load2DEffect as the loop argument. Countdown passes it by name as disposeOnComplete. The doc comments already describe the usual case for each: looping keeps a source playing until it is stopped, faded or its object goes away, and passing false to Countdown is the opt-in to keep the effect for replay. So the natural defaults are loop = false and disposeOnComplete = true. I am putting optional parameters on the existing methods rather than adding parameterless overloads. That keeps a single entry point per sound, and call sites that pass a value behave exactly as before.

One thing to check is that disposeOnComplete = true matches whatever default Load2DEffect uses itself, so the two layers don't disagree. If ISoundEffect providers are declared on an interface, probably the defaults should be mirrored there too. Tests should cover two things: omitting the argument gives a non-looping BoostRefill and a Countdown that disposes on completion, and explicit values are still honoured.